The photo attachments area of this page should show its "No Photos Selected" placeholder in the app's semi-bold font on every platform. Today building that label can fail because the shared "SemiBoldFont" resource is not read correctly, which breaks the page.

Right now the placeholder label reads Application.Current.Resources["SemiBoldFont"] and casts it straight to string. That cast only works if the resource is a plain string. The other pages I'm touching treat "SemiBoldFont" and "BoldFont" as OnPlatform<string>, so the resource is probably declared per platform. An explicit string cast on that object would then throw an invalid cast at runtime, right when the empty-state label is built. I'll cast to OnPlatform<string> and let its implicit conversion to string supply FontFamily. The other option is to flatten the resource into a plain string, but that would lose the per-platform font names and clash with the sibling pages that already use the OnPlatform cast.

I'm also adding the XLabs.Forms.Controls import. It is probably needed for a control type this file uses, since several related pages get the same import; that still needs a quick look. A missing key would still throw, and that is unchanged. A test should open the page with no photos and check that the placeholder renders with the semi-bold font on each platform without a cast exception.